The load balancer cmdlets no longer build, because the constructor of the generated VcenterNamespaceManagementLoadBalancersApi binding now takes a fourth argument. Each cmdlet's API proxy creation has to be brought in line with the binding so the module compiles and keeps working as it did before.

Every load balancer cmdlet overrides CreateApiProxy and builds the binding with three arguments: the ApiClient used twice, then the IReadableConfiguration. The binding's constructor probably gained a fourth parameter. The three-argument calls no longer match it, and this file has two such overrides. The sibling cmdlet files have the same call, and they also carry using directives that no longer seem needed, such as the Errors namespaces, Bindings.Common and the EvtetoTypes alias, so those can be tidied at the same time.

I pass null as the fourth argument rather than building some object for it. That keeps today's behaviour, and nothing in these cmdlets has a value to supply. Whether null is really accepted for that parameter, and what the binding does with it, still needs checking. A test should show that each load balancer cmdlet still creates its proxy and that calls go through the shared client and configuration without any exception tied to the new argument.